An item Option currently re-declares every field of an instruction: key, type, value, description, choices, url, required and alert. Its service package also copies key, type and value by hand. The goal is for options to share the instruction model, so the two stay consistent and cannot drift apart.

Right now Option declares Key, Type, Value, Description, Options, Url, Required and Alert itself, plus OptionParameter. That is the same field set an Instruction carries. OptionPackage does the same on the wire side: it holds its own Key, Type and Value and copies them in its constructor. I'll make Option derive from Instruction in Shared.Ordering.Auxiliary, keeping only OptionParameter locally and dropping the System.Collections.Generic using. On the package side, OptionPackage derives from OrderInstructionPackage and passes the option to base(option). I'm relying on that base constructor accepting an Instruction.

I need to confirm that Instruction declares exactly these properties with the same names and types. I also need to confirm that it initializes Options to an empty list, as Option does now, or callers may hit null. Serialization of the package also needs a look. OrderInstructionPackage may carry more than Key, Type and Value, so the payload sent to the service could grow. A test should check that an OptionPackage built from an Option still carries Key, Type and Value. It should also check that a fresh Option still has an empty, non-null Options list.